The scripted player that drives the game from standard input can only click, set, scroll, wait and quit, so gestures the levels depend on cannot be scripted. Double-clicking an object and dragging by a given offset should both be possible, as `doubleclick NAME [N]` and `drag NAME DX DY`. Clicks must land exactly on UI elements and must not be mistaken for drags. The per-step report should also show where the camera is and how far it is zoomed in the level scenes, so that the effect of panning and zooming can be checked in the output.

Today `Click` either hands the object to `Host.Click` or moves the mouse to `Camera.main.WorldToScreenPoint(go.transform.position)`, presses, steps one frame and releases. Two things are wrong with that path. Objects under a canvas have a `RectTransform`. The canvas helper places the canvas at the screen centre with a screen-sized `sizeDelta`, so those positions are probably already screen pixels, and running them through the main camera puts the pointer in the wrong place. Also, the move and the press happen in the same frame, so the event system may read the jump of the pointer as movement while the button is down and start a drag instead of a click. I'll put the screen-position logic in one helper, `OnScreen`: it uses the position as-is for a `RectTransform` and goes through `Camera.main` otherwise. `Click` will then step a frame after moving the mouse, before it presses. I'd rather do this than keep separate code paths per kind of object, because `Drag` needs the same start point.

`doubleclick` is two `Click` calls on the same target with a `Host.Step()` between them. Each click already spends frames on the move and the press, so the two clicks stay close in time. Whether that counts as a double click depends on how the game measures the interval, which I should check. `drag` presses over the object after a settling frame, moves the pointer to `start + delta * i / 5` for i from 1 to 5 with a step after each move, and releases. Spreading the move over five frames gives drag handlers real per-frame deltas rather than one teleport. The command parser seems to split at most three words, so `words[2]` carries "DX DY" and I split it again. The floats are parsed with `CultureInfo.InvariantCulture` so a decimal point works under any locale. Drag always uses the first object with that name. A missing second number will throw, as malformed input does elsewhere.

In the report, scenes 2 to 11 inclusive are probably the playable levels where panning and zooming matter. For those, when `Camera.main` exists, I'll print the camera's x and y and its `orthographicSize`, rounded to two decimals in invariant format. Menu scenes stay unchanged. In C# a variable declared in one switch section is in scope for the whole switch, so the `target` local in the doubleclick case must not clash with a name in another case.

Tests should check three things. A click on a UI button fires it, and a click still works after a prior drag. A drag on a level changes the printed camera x/y by an amount that follows the offset. A scroll changes the printed size. A doubleclick should trigger whatever the object does on a double click, not just two single clicks. The class summary needs to list the new commands.